UI music currently follows the sound setting instead of the music setting. With music off it still plays, and with sound off it stays silent. Fading out the UI background track also starts silent and swells back up before stopping. Music should respect the music toggle, and fade-outs should actually fade down.

Right now PlayMusicClip checks AudioManager's isSoundEnabled. EnableBGSoundForUI checks the music flag, so the two UI music paths disagree about which toggle controls them. I switch PlayMusicClip to isMusicEnabled so both follow the same setting. The code inside that gate, including the null check on the clip, stays as it is. Other callers that rely on the old sound-flag behaviour probably exist, so I still need to look at where PlayMusicClip is called.

In the fade-out, UIBgSound.DOFade(0f, 2.5f).From() makes DOTween run the tween from 0 up to the current volume. The track cuts to silence, ramps back up over 2.5 seconds, and only then stops. Removing From() makes it fade from the current volume down to 0 before OnComplete stops it, and the isPlaying guard stays. A test should toggle music and sound separately and check that a clip plays only when music is enabled. It should also check that volume falls during the fade.